The path-building method that appends a quadratic Bézier segment (one control point and an end point, converted to a cubic internally) has a name, PublishDevice, that says nothing about what it does. This misleads readers of the TrueType glyph outline code and the SVG path code that call it. It should have a name that clearly says it adds a quadratic curve, with no change in behaviour.

In the path class, PublishDevice takes a control point and an end point. It raises the quadratic to a cubic by placing each cubic control two thirds of the way from an end toward the quadratic control. The name hints at device output, not curve geometry, so anyone reading the glyph outline loop has to open the method to learn what it does. That loop emits quads between off-curve points, at implied midpoints, and for the final segment back to screen0X/screen0Y. I want the name to say "quadratic curve-to", in line with the usual path vocabulary, so I am renaming it QuadraticCurveTo. I am keeping the signature, and the arguments keep their 1000/2048 scaling.

This is only a rename, so no math changes. Every caller has to move to the new name: the three calls in the glyph outline code, the SVG quad loop, and the relative (Uncheck) and smooth/reflected wrappers in the path class itself. I am leaving the other odd names, such as Uncheck, for now. A test should check that a quad from current point 0 with control 3 and end 6 still gives cubic controls 2 and 4, and that glyph outlines come out unchanged.